The reflection helper that fetches a service from Sitecore's ServiceLocator is hard to read. Its parameter is named as if it only handles serialization services, even though it is used generically. Its locals are named vaguely or misspelled ("proprety"). I want clearer names so the code is easier to maintain, with no change in behaviour.

GetService looks up Sitecore.DependencyInjection.ServiceLocator through reflection. It makes a generic version of the resettable-service method for the given type and invokes it statically. It then reads the "Value" property off the result through its getter. The parameter is called iSerializationServiceType, but nothing in the method is specific to serialization; it just passes the type through as the generic argument. The locals "obj" and "proprety" say nothing about what they hold, and the second is misspelled. This is a pure readability fix, so I'll rename only: the parameter becomes serviceType, the invoked result becomes resettableService, and the PropertyInfo becomes valueProperty.

The control flow, the null checks and the exception messages stay exactly as they are. That includes the "ISerializationService" wording in one of them. The rename is local to the method, so callers don't change. No new test is needed, but existing tests that resolve services through this path should still pass unchanged.